The PvP test harness only goes as far as the hall and pairing checks. Two paths have no tests. One is the lobby scene's server picker, reached from the main menu: it should be prefilled with the local server IP, connect when the user confirms, show the current IP in the HUD, and close back to the main menu. The other is a full two-player race that gets past loading into a running game. Add tests for both. The harness also needs a way to stop at the hall without choosing a mode, and every run should start with no cached server IP left over from earlier runs.

Right now PvPRun's constructor starts the PvP server host, sets LobbySystem.LobbyServerPort, points the log uploader at the game server, and starts the game. It never resets NetworkConnection.serverIP. That is a static, so a value set by one test can leak into the next. The new lobby test asserts that serverIP becomes "127.0.0.1" after the server is picked, and that assertion only proves something if the field starts empty. So the constructor will set it to null before game.Start(). Hall always clicks "PVPHallPanel/" + mode, but the lobby test needs to reach the hall through the debug/local-enter flow and then leave through Btn_back. I'll make mode nullable and skip the mode click when it is null. That is simpler than adding a second entry helper that repeats the debug-button and IP-typing steps.

The lobby test goes back to the main panel and clicks LobbyButton. It waits for ServerList/btnEnter and asserts that the ServerList/IP UIInput already holds 127.0.0.1, which is probably carried over from the local-enter step. After clicking enter it waits for the HUPannel/IPCurrent label to show the IP. It then checks that the ServerList container is gone and that serverIP is set. Finally it closes the list and waits for MainPanel/Main_Str_CharacterName.

The race test reuses the existing room flow. It creates room 1, lets a "Swift" rival join and get ready, readies player 1, and has the rival hear StartGameLoadingNotification and load. The test then waits up to 30 for PvPGame.instance._startRealTime to become positive, logs that the race started, and waits 60 more. For now this is a smoke test: it pins that the game reaches the running state without throwing. It does not yet assert who wins.

For that to work, the headless scene registry needs "Loading" and "RTRunning" scenes. RTRunning gets a tagged main camera, the holder objects, a Player placeholder, the preloader, level and game managers, and a UIManager with a TimeCountDown under its Camera child. Some of those placeholders have no parent, so the Placeholder helper has to accept a null parent rather than dereferencing it. I should still check whether the 30 and 60 waits are enough on slow machines.